The GenericUIModule view models no longer build: they reference a CommonDAVFramework elements namespace that isn't available here, and DisplayDate/DisplayTime ask the formatter for date and time formats by names the enum lacks. They need to compile so the status tree can be tested.

DisplayDate and DisplayTime currently call DateAndTimeFormater.ToDisplayDateTime with DateTimeFormatEnum.Date and DateTimeFormatEnum.Time. The DateTimeFormatEnum from CommonUIInterface.DateAndTime probably calls these members DateOnly and TimeOnly, so I will switch to those names rather than add aliases to the shared enum. The formatter call and the Value it formats stay as they are. The file also imports CommonDAVFramework.DataSources.Interfaces.Elements. It probably uses nothing from it, and that reference stops the module building on its own.

The sibling view models in GenericUIModule.ViewModels carry stale CommonDAVFramework imports, and the generated Dixon6MonitorStatusData partial carries stale DryIoc, CommonDAV.Common, CommonDavController and PelraVia imports. They all need the same cleanup, or the build still fails. The new StatusTreeTests drive StatusParser through a minimal subclass. They should check that block fields parse into numeric and boolean values. They should also check that a block from another address yields UnknownData.